Analytics events are categorised wrongly. Command taps are logged as a generic "Action" type. Dialog and action-sheet answers are logged as "Error". Page and popup navigation uses a navigation-specific type. Reports can't separate clicks from screen views. Commands and dialog choices should count as clicks, and navigation should count as screen views.

Today the generic AnalyticsCommand<T> passes AnalyticsTypeServiceModel.Action to LogEvent, casts the result to ActionEvent and calls Update with the outcome of execute. Both constructors do this, with and without canExecute. The cast is direct, so a non-ActionEvent result throws, and a null result throws only after the action runs, though the doc comment says it throws before. That behaviour is not what needs changing. The type value is. A user tapping a command is a click, so these constructors should log Click. I'm keeping the cast and Update flow exactly as they are and only swapping the enum argument.

The same categorisation has to be applied everywhere for the data to make sense. The non-generic AnalyticsCommand and both AnalyticsAsyncCommand variants move to Click. MessageService's alert, action-sheet and prompt logging moves from Error to Click, and NavigationService's NavigationAnalytic payloads become Screen. The enum probably needs Click and Screen members, and that still needs a look. A test should check that executing AnalyticsCommand<T> calls LogEvent with Click and the command name, and that Update receives execute's result.